The data reader's typed getters for floating-point and integer columns (the DOUBLE, REAL, SMALLINT, INTEGER and BIGINT paths) still read column values through the binder's older per-type accessor names. The driver's DRDA layer is moving to one shared set of type helpers, and the reader needs to follow so it builds and behaves the same. Widening reads, such as SMALLINT through the Int32 and Int64 getters, must keep returning the same values.

Today each typed getter switches on the column's DB2DbType and pulls its value from a *Value accessor on columnInfo.Binder: DoubleValue for Double, FloatValue for Real, and Int16Value, Int32Value and Int64Value for SmallInt, Integer and BigInt. The 32-bit getter accepts Integer and SmallInt, and the 64-bit one accepts BigInt, Integer and SmallInt, so narrower values are widened on the way out. The DRDA parameter code is dropping CodecUtil at the same time. Default lengths there come from DRDAUtil.DB2DbTypeDefaultLength, and default descriptors come from DRDAUtil.DB2DbType2DrdaType as the nullable type, no longer from a table lookup plus one. So the binder accessors the reader relies on probably need to line up with that shared layer too.

I'll point every one of these reads at the binder's short names: Double, Float, Short, Int and Long. I considered keeping the *Value names as aliases on the binder so the reader could stay as it is. I don't want two names for the same read, though, because that invites the two spellings to drift apart. The switch shapes stay the same, as does the widening comment in the 32-bit getter and every default branch. I still need to check that the new accessors return the same CLR types as the old ones, so that the widening assignments still compile without a cast, and I'll look for any other reader paths that use the old names.

A test should read one column of each type through each getter that accepts it. It should include negative and boundary values for SmallInt read through the Int32 and Int64 getters, and for Integer read through the Int64 getter. It should also confirm that unsupported types still land in the default branch.